In the PR_ITEM grid handler, the local that holds the computed TIME_PRODUCT_SECOND is just called `value`, so readers have to trace it to the column write to learn what it means. Give it a name that says what it holds, without changing behavior.

The handler reads QTY_PRODUCT_PASS_PERCENT and QTY_PRODUCT_NOT_PERCENT from the focused row. It starts a decimal at 0, and only when qtypass is greater than zero sets it to qtypass times the not-percent times the pass-percent. It then writes that result into the row's TIME_PRODUCT_SECOND column. The comment above the calculation already talks about TIME_PRODUCT_SECOND, but the variable is named `value`, which tells nothing. I'll rename it to timeProductSecond to match the column it feeds and the comment that explains it.

This is a pure rename, and the change is limited to the local's declaration, assignment and use. The zero default, the `qtypass > 0` guard, the multiplication order and the column write stay as they are, so there is no new edge case. I won't touch the comment's worked example, since the arithmetic doesn't change. A test, if there is one, only needs to confirm that TIME_PRODUCT_SECOND still gets 0 for a non-positive qtypass and the product otherwise.